The concept-level tax loader no longer builds now that the CFDI entity types come from the Facturak `EntityObjects` namespaces instead of `CFDlibSerializer`. Transfer-tax checks compare `Impuesto` against text codes. IVA and IEPS per concept must still be summed correctly when CFDIs are imported.

Right now each concept loops over `Concepto.Impuestos.Traslados` twice. The first pass adds `Importe` to `Iva` when `traslado.Impuesto == "002"`, and the second adds to `Ieps` when it equals `"003"`. Those string literals fit the old serializer classes. Other files in this loader are moving their `using` directives to `LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.cfdv3_3` and `cfdv3_2`. There, `ComprobanteConceptoImpuestosTraslado.Impuesto` is probably numeric, so comparing it with a string no longer compiles.

I keep the two loops and the null-on-zero handling as they are. I only change the literals to `002` and `003`. In C# a leading zero does not make an octal literal, so these are plain 2 and 3. I keep the zero-padded form so the SAT catalog codes stay visible next to the comments. I still need to confirm that `Impuesto` really compares to an int, because an enum would need a cast. A test should feed a concept with IVA (2), IEPS (3) and ISR (1) transfers. It should check that only the matching amounts are summed and that a sum of exactly 0 is still stored as null.